The layers panel in the GUI always draws nine row-number labels, even though the number of layers is variable (`n`). When a puzzle has a different number of layers, the numbers next to the slice, level and face toggles stop matching the rows, which is confusing while toggling layer visibility. The labels should follow the actual layer count. Separately, the code that flips a layer's slice, level or face visibility casts each entry to `bool` before negating it. That noise should go now that the visibility collections hold plain booleans. Toggling behaviour must stay exactly as it is.

Right now the layers panel in `GUIClass` computes its layout, then runs a loop from 1 to a literal 9 to draw a numeric label per row. Each label advances `yLabelh` by `hButtonh + xo`. Everything else about layers in this class is bounded by `n`. The keyboard path checks `layer >= 1 && layer <= n`, and the toggle rows and the flip-all routine probably iterate up to `n` too, though I'll confirm. So the labels are the odd one out. With fewer than nine layers there are stray numbers below the last toggle row. With more than nine, the later rows have no number.

The label loop also feeds into sizing. `yLabelh` is reset to `wLayerButtonh` just before that loop. The toggle loop appears to rebuild its own vertical position, and later `GUIh` is taken from `yLabelh + hButtonh` to size `inputLayersRect`. I need to check how `yLabelh` flows between the two loops. If the panel height depends on the last value the label loop leaves behind, bounding it by `n` also fixes the clickable rect so it covers exactly the layers present. I'll replace the 9 with `n` rather than adding a separate constant. `n` is already the layer count everything else trusts, and a second source of truth is what caused this.

The other part is the boolean flips. `GridClass.Slice`, `Level` and `Face` are negated in three places: the keyboard shortcut handler, the routine that flips every layer alongside `tsOn`, `tlOn` and `tfOn`, and the post-toggle block after the GUI toggles. Each one does `!(bool)GridClass.Slice[x]`. That cast only makes sense if the collections hold objects. I'm going to drop it, which assumes they are now declared as `bool` arrays in `GridClass`. Before touching this I have to verify that declaration. If they were still untyped, removing the cast would break the build, not quietly change behaviour. Negation semantics are otherwise identical, so the visibility state after any toggle stays the same.

Edge cases: the label loop starts at 1, matching the 1-based indexing of the layer arrays and of `tsOn`/`tlOn`/`tfOn`. Index 0 is unused in all of them, so using `n` inclusive is consistent. If `n` can change at runtime, for example when switching puzzle size, the panel now redraws the right count next frame without extra work. `GridClass` has related tidy-ups, such as facet slopes drawn from `UP` to `DOWN` instead of raw 0 and 1. Those don't affect the GUI code here.

For testing, I'd pin down that the panel draws one label per layer for a few values of `n`, including below and above nine. The last label should line up with the last toggle row, and `inputLayersRect` should end at that row. I'd also check that each keyboard toggle, each GUI toggle and the flip-all routine invert the matching `Slice`, `Level` or `Face` entry exactly once and set `isLayerVisibilityEvent` where they did before.